This web-service code compares and assigns process, person, data-sending and vacancy statuses using bare numbers such as 1 and 2. It is hard to tell which status each number stands for, and it can silently drift from the status definitions the rest of the model already uses. Every status comparison and assignment here should refer to those existing named status definitions instead. The behaviour must stay exactly the same: the same rows are matched, the same values are written, and the same results and error codes are returned to callers.

Today the service uses raw integers for several different status domains. The duplicate-registration check raises Code 3 when a person with the given identificador_personal has a Persona_Proceso with id_estatus_proceso == 1. The process-assignment path looks for an open process with that same literal, reuses it if found, and otherwise creates a row with id_estatus_persona, id_estatus_proceso and envio_datos all set to 1. The status computation treats id_estatus_proceso == 2 as a finished process. The vacancy date helper treats Vacante and Historia_Vacante statuses 1 and 2 as the live states. The number 1 means four unrelated things here, which is exactly why a reader cannot tell them apart.

The model already has named definitions for these domains. Process status maps to BasePuestos.EstatusBusqueda, where AbiertoYAbierto is the open state and Cerrado the closed one. Person status on a process maps to BasePuestos.EstatusPersonaVacante.EnProceso. The data-sending flag maps to BasePuestos.EstatusEnvioDatos.Enviado. Vacancy status maps to VacancyStatusCode, where ACT and PEN cover the two live states. I cast each member to int at the point of use, because the columns are ints and the LINQ queries compare against them. A cast enum inside the expression is just a constant, so the generated SQL should be the same as with the literal.

I could add local constants in this class instead. But that would create a second set of definitions that can drift from the enums the rest of the project relies on, so I refer to the existing enums directly. I also keep each domain with its own enum rather than reusing one enum for all of them, even where the numeric value is the same. For example, Enviado and EnProceso are both written where a 1 used to be, but they are different concepts.

Not every number here is a database status. The values 0 to 4 assigned to result.Status are the web service's own output codes, and the comments document their priority order. These are not process statuses, so they stay as literals. The same goes for Code = 3 on the exception, which is a contract with callers. The comments that still say "status 1" and "status 2" stay as they are. They remain accurate as long as the enum values match, though they read a little oddly next to named members.

The main risk is a mismatch between an enum value and the literal it replaces. That would quietly change which rows are matched. Single() in the reuse path could then throw, or a new process could be created with the wrong status. Before switching, I need to confirm that EstatusBusqueda.AbiertoYAbierto is 1 and Cerrado is 2, that EnProceso and Enviado are 1, and that VacancyStatusCode.ACT and PEN are 1 and 2. I also need to confirm these enums are reachable from this namespace without a new using directive. Nothing else in this file needs to change.

Tests should pin down that behaviour does not change. Registering someone who already has an open process must still raise Code 3. Assigning a process to a person with an open one must update that row rather than insert another. A new process must be written with the same status, person-status and envio_datos values as before. The status computation must still produce 2 and 4 for a closed process, with and without incomplete tests. The vacancy date must fall back to the last ACT/PEN history end date when the vacancy is in neither state. A small test asserting the numeric values of those enum members would also catch any future renumbering.